The Work with User Profiles dialog lets an operator create and delete profiles, but it offers no way to load one. To switch to a profile they have just made, they must exit the dialog and go through Load User Profile in the File menu. The dialog should have a "Load" button that loads the profile selected in its list. The dialog should stay open afterwards so the operator can keep working with profiles or leave with Exit.

The form already has a public LoadCfgCall delegate next to CreateCfgCall, so the owner can probably already supply a loading routine. The dialog itself only builds a list box, Create, Delete, Exit, a text box and a label, so nothing the user can click ever triggers loading. I'll add an m_buttonLoad button captioned "Load", 0x4b by 0x17, placed at 0xd6, 0x2b with TabIndex 3, and add it to Controls. I still need to check that TabIndex 3 and that position don't clash with the existing buttons. A double-click on the list would be less discoverable, and the plugin script finds the control by the text "Load", so a button it is.

I also have to write m_buttonLoad_Click. It should take the list box's selected item and pass it to LoadCfgCall, then leave the form open. It must cope with nothing being selected and with LoadCfgCall being unassigned, rather than throwing. The script expects an "OK" prompt after loading, so a confirmation message has to appear on success. Whether that comes from the handler or from the callback needs a look. The test selects "site", clicks Load, answers OK, and records "profile loaded in the dialog" before exiting and loading again from the menu. The expected plugin.txt lines grow by that entry, which pins down both the button and the confirmation.